For a company whose QYDM is 23, "接收认证结果" (receive verification results) fails after a Web-service receive (BSFS 1). The result files are never found where the code looks for them, so the verification results are not stored. Web receives for these companies should read and store their results the same way they do for other companies.

The method builds the paths for the result files. The zip path points to OnlineVerify\tmpfiles, but the xml path is built with the misspelled folder "tmpflies". Any branch that reads that xml looks in a directory that never exists. Extraction has a second problem. After ArchiveOpen, ActionExtract into OnlineVerify\tmpfiles runs only when strVersion is not 23. For a QYDM 23 company the archive is never unpacked there, even when the package came from the Web service, and probably the results are expected in that folder in that case. My fix is to correct the folder name and extract into tmpfiles when strVersion is not 23 or strBSFS is not "0". That keeps the existing 23 path for BSFS "0" untouched. I am not rewriting the whole version check, because other receive modes may still depend on it.

A matching issue affects the recover form. It lists packages only on Load, so after an upload it is stale when shown again. I will hook it to VisibleChanged so it reloads whenever it becomes visible. A test should import a QYDM 23 company and add sample OV_TaxDataZZ rows. It should then open the recover view before the upload and check that the sent package is listed when the view is shown again. Finally, it should receive with BSFS 1 and assert that the results are stored. Cleanup has to remove the tmpfiles, upload, and key folders and restore the database.